The local that holds the pack-relative image location for the door swing direction tooltip is named `swingDirection`. That reads like a direction value, not a resource path. Give it a name that says it holds a path, so the tooltip setup is easier to read. Nothing the user sees should change.

In the view model, a string local is set to the pack-relative location of the Swing_Direction.png tooltip image. When `CurrentPackage.InstalledPackage.Language` is "ru" it is switched to Swing_DirectionRU.png. The "AutoFillDoorSwingDirection" `CustomTooltip` then gets it as `imagePath`. The local is called `swingDirection`, which suggests a left/right or in/out value rather than a path. That is confusing next to a feature that is itself about swing direction. I rename it to `swingDirectionPath`, which matches the `imagePath` parameter it feeds.

This is a pure rename inside one method, so there are only three places to touch: the declaration, the reassignment in the Russian branch, and the argument to `CustomTooltip`. The path strings, the language check, the icon pack URI and the "16" size argument stay exactly as they are. I keep the variable local instead of pulling the paths into constants, because only this tooltip uses them. No behaviour changes, so no new test is needed. A quick check that the tooltip image still loads for the "ru" case and for other languages is enough.